The test setup for Part109 seeds XI000004 with a positional INSERT that lists only two values. This breaks, or breaks silently, whenever the table gains, loses or reorders columns. The seed should name the columns it fills so the fixture stays valid as the table schema changes.

The Part109Tests constructor resets the databases and then runs INSERT INTO XI000004 VALUES ('MTULUM', 2024) against TELSALIA. A positional insert relies on the table having exactly two columns, in that order. Another fixture inserts six values into XI000004: CveFteMT, CveEjeMT, ObsEjeMT, EjeActMT, FecAEjeMT and UsuAEjeMT. So the table probably has more than two columns, and the two-value form fails or depends on how the engine handles it. The COQFTEINGRESOS and TEEXPEDIENTESZOFEDFTEINGRESOS inserts in the same setup already name their columns. Only this one does not.

I'll name CveFteMT and CveEjeMT explicitly and leave the other columns to their defaults or NULL. That assumes they accept this, which still needs a check against the schema. Changing the table is not an option, because the other fixture needs its six columns. Part006Tests uses the same positional insert and needs the same fix. The existing tests in this class already serve as the check that setup succeeds.